When deleting a table from the table-positions screen, closing the confirmation dialog in any way other than clicking No (for example with the window's close button or Escape) still deletes the table. Only an explicit Yes should delete it. Any other outcome should cancel and bring the popup back, so tables are not lost by accident.

Right now, after `msg.ShowDialog()` the code cancels only when `dRes == DialogResult.No`. Every other result falls through to the delete: Cancel, None, or whatever closing the dialog returns. The comment even says so. The fix is to reverse the test so that anything but `DialogResult.Yes` shows `popup` again and returns. I should check which result `vistaButton_Accept` actually sets. If it returns OK instead of Yes, this check would block every delete.

In the delete block the code calls `_vistaButtonMasa.FindForm()` three times, twice after the control is taken out of its parent. Once it is removed, FindForm probably returns null, so setting `_saveNedeed` and calling `ds_data.AcceptChanges()` would throw. The empty catch hides that, but the row has already been deleted in the database. I'll look up the `Form_MesePozitii` once, before the removal, and reuse it. Tests should cover two things: that Yes deletes while No, Cancel and closing the window do not, and that after a delete `_saveNedeed` is false and the changes are accepted.